`bfz init --outpath` breaks for two common inputs. If the argument names an existing folder, the config is not written as a file inside that folder. If it is a bare file name such as `bare.conf`, init fails instead of writing to the current directory. Both forms should work, so users can point init at a folder or just pick a file name.

In InitializeCommand, when no outPath is given, the config goes to projectDir joined with DefaultBfzConfigName. An explicit outPath is used as is. So if it is an existing directory, Serialize gets a folder path rather than a file path. Before serializing, the code calls Path.GetDirectoryName(outPath) and creates that folder if it is missing. For a bare file name that directory name is empty, and Directory.CreateDirectory probably throws on it. The existing comment already points at this empty-directory case.

My plan is to check Directory.Exists(outPath) first. If it is a folder, I join DefaultBfzConfigName onto it, which matches what the default branch does. Then I take the directory name once and create it only when it is non-empty and missing. An empty value means the file goes in the current directory. The test should run init with an existing output folder and expect `.bfzconf` inside it. It should also run init with a bare `bare.conf` after changing into the home folder, restoring the old working directory in a finally block, and expect the file there. Both runs should exit with code 0.